Several constants in the main form misspell "height" as "HIEGHT": the default window height, and the button height that also sets the size of the bottom button strip. The same misspelling appears in a doc comment. A related settings key constant in another class, the one whose value is "height", is spelled "HIGHT". The misspellings make the code harder to search and read, and they invite further copies of the typo. All of these names should be spelled correctly. The program must behave exactly as before: same sizes, same layout, same settings file keys.

FormMain declares DEFAULT_HIEGHT as 360 and BUTTON_HIEGHT as 32. BUTTON_AREA is defined as BUTTON_HIEGHT*3, which is the 96-pixel bottom strip that the layout comments refer to. BUTTON_HIEGHT is used in several ways. It is the icon offset passed to DrawIcon when building the placeholder thumbnail. It is the height given to buttonStart.SetBounds during layout. It also feeds the list height through BUTTON_AREA. DEFAULT_HIEGHT is the fallback that loadWndSize passes to OptionIni.parse when the "height" entry under "AppSize" is missing, and the summary comment on loadWndSize repeats the misspelling. None of this is a behaviour bug. The names are simply wrong, so grepping for HEIGHT misses them.

I'll rename the identifiers rather than add correctly spelled aliases next to the old ones. These are private constants, so nothing outside the class can depend on DEFAULT_HIEGHT or BUTTON_HIEGHT. An alias would just leave two names for one value. In the same pass I'll rename KEY_HIGHT to KEY_HEIGHT in the options class. That one is public, so every reference to it across the project needs updating. I'll let the compiler show me each one, because a missed reference will fail the build rather than slip through. I also still need to check whether the save path uses that key.

The values must not move. DEFAULT_HEIGHT stays 360 and BUTTON_HEIGHT stays 32, so BUTTON_AREA is still 96. The DrawIcon offset still centres the 32-pixel icon in the 96-pixel thumbnail, and the button and list bounds come out the same. KEY_HEIGHT keeps the string value "height". That matters because the key names what is stored in the ini file, so existing settings files keep loading. One wrinkle is that BUTTON_HEIGHT is used as the icon offset, which is a different meaning that only happens to equal 32. Splitting that out would change the structure and goes beyond a spelling fix, so I'm leaving it alone here.

There is no runtime behaviour to pin down beyond "unchanged". The real check is that the project compiles with no leftover HIEGHT or HIGHT references anywhere, including comments. If I want a regression guard, a test could load a settings file that has no height entry and assert the default of 360. Another could assert that the key constant still equals "height".